The platform configuration code still carries the old WELVIRIO name in its namespaces and in the message that opens an RF config editor. The rest of the solution is moving to the QRCT name, and a half-renamed codebase will not build: types would be looked up under one namespace while they are declared under another. The platform GPIO file tree node should use the QRCT naming throughout. Double-clicking a GPIO file should still open its editor exactly as it does today, and no references to the old name should remain.

Today the GPIO file tree node lives in the RALNOZA.WELVIRIO.PlatformConfiguration...PlatformGPIOFileNode namespace. It imports icons, ModuleLib interfaces, the message bus, log and message types, and the base and file node classes, all under RALNOZA.WELVIRIO. When the user double-clicks it, it asks `_rfConfigController` for the `IPlatformGPIOEngine` instance and calls `GetControlForFile` with `_platformGPIOFile.FilePath`. It wraps the result in a control, casts that to `IRFConfigControl`, builds a `WELVIRIO_LaunchRFConfigControl` from the control and the file, and publishes it on `_centralMessageBus`. None of that behaviour needs to change. Only the names need to change.

The reason for the change is the product prefix moving from WELVIRIO to QRCT across the solution. The PAParam, RFCalInput and NV file nodes are being renamed together with this one, and the namespaces they import are also moving to RALNOZA.QRCT. Once the declaring projects use the new names, this file's usings and its reference to the launch message type stop resolving. The message type itself is being renamed to `QRCT_LaunchRFConfigControl`, so the construction site here has to follow.

I could keep the old name alive with using aliases, or forward the old message type to the new one. That would leave two names for the same thing and keep WELVIRIO in the code, which is what we are trying to remove. A straight rename of every using directive, the file's own namespace, and the message type reference is simpler, and the compiler checks it completely. The `System.Windows` using stays as it is. The cast to `IRFConfigControl`, the engine lookup and the publish call stay identical, so the runtime path on double-click is unchanged. I am not removing or adding any import here apart from renaming. The NV node happens to drop a Feedback import during its rename, but that does not affect this file.

Outside this file, the message type's declaration and anything that subscribes to it on the central bus have to move to the QRCT name too. Otherwise the subscriber would listen for a type nobody publishes. XAML files probably reference these namespaces through clr-namespace mappings and x:Class attributes and need a look. So do the projects' default namespaces, and any reflection or string-based lookups that spell out the WELVIRIO namespace.

For verification, the solution must build with no WELVIRIO identifiers left. The key behavioural check is that double-clicking a platform GPIO file node still publishes exactly one launch message, of the renamed type, carrying the GPIO file and a control that implements `IRFConfigControl`. The subscriber that opens editors must still receive it and show the GPIO editor. A small reflection test could also assert that no type in the platform configuration assembly sits under a RALNOZA.WELVIRIO namespace, which would catch stragglers in the files I am not touching directly.